When ModemLogger starts logging, the first row of the logging setup command goes to the modem's DM port at the full size of its table slot, so extra bytes can go out ahead of the filter. Only the command's real bytes should be sent.

Right now the setup path sends SetupLoggingCommand[0] with SetupLoggingCommand[0].Length as the count, then sends the filter bytes with logging turned on. The order matters and stays the same. The problem is the length. The command table probably keeps its rows in slots larger than the commands they hold. If so, taking the array length sends trailing padding to the module before the filter, and the module may misread the start of the logging stream. The table probably already has a companion SetupLoggingCommandCount that records each row's real byte count. So the fix is to pass SetupLoggingCommandCount[0] as the count, keep offset 0, and leave the logSent=false flag and the call order as they are. Trimming the arrays themselves would be a bigger change and would drift from how the rest of the table is probably defined.

There is one edge case. Cmd.SendToComPort hands the count straight to SerialPort.Write, which throws if offset plus count is larger than the buffer. The count for row 0 has to be no larger than that row's length, and I still need to check that against the table. The file also needs the CommandQ and ModemTools.Shared namespaces, which the related shared pieces probably use. A test should pin down that the first setup write is exactly the declared count of row 0 and that it comes before the filter bytes.